The OPC UA address space editor, including its UEX export, talks about label data types and variable classes in several different vocabularies. One part uses IEC-style names, another uses "TYPE_" names, and another uses device-style names such as bit, word and float. The intent is for the whole editor to use the shared language-domain definitions, so that it has one consistent meaning for each type and class. The export must keep producing the same OPC UA datatype node ids, retain flag and string handling as it does today.

In this block the code builds a variable's info byte by switching on `classTypeId`. Most of the global variable classes fall through with a plain `break`. Only `CT_GLOBAL_RETAIN_VARIABLE` ORs 0x04 into `var_info_byte`, and `CT_GLOBAL_FB` has its own case after that. Further down, a switch on `addressSpaceData.DataType` picks `datatype_node_id`: BOOL gives 1, UINT 5, UDINT 7, INT 4, DINT 6, REAL 10 and STRING 12. ANY_STRUCT sets namespace index 1 only when `IsSdt` is true. STRUCT_DEFINITION, FB_DEFINITION and default do nothing. The trouble is not the logic. The names belong to an older enum vocabulary, and the editor now has to agree with the domain `DataType` and `ClassTypeID` that the rest of the editor is moving to.

I am keeping every branch body exactly as it is and only renaming the case labels. The 0x04 retain bit and the node ids have to come out identical. BOOL maps to VarType_Bool, and the unsigned 16- and 32-bit types map to VarType_Word and VarType_Dword. That mapping matches what the sibling file does when it turns Word into opc:UInt16 and Dword into opc:UInt32, so node ids 5 and 7 still stand for those OPC types. The class labels map to the Var_ names, with retain going to Var_Retain. I still need to check that Var_Global, Var_Public and plain Var really correspond to the old temporary, intersection and static classes. The mistake that matters most is putting the retain bit on the wrong class. `CT_GLOBAL_FB` keeps its name, so I also need to confirm it still exists in the new `ClassTypeID` enum. I keep the trailing //UINT-style comments because they describe the OPC meaning of each id.

Adding a translation layer between the old and new enums would be the other route. I am not taking it, because the other files in the editor already switch to the same VarType_ names. Examples are the TypeName switch, the size switch that maps Bool to 1, Word and Int to 2, and Dword, Dint and Real to 4, the default parameter that used TYPE_UNDEF, and the checks that used to compare against TYPE_USER_SDT or Undefined. A second vocabulary would just bring the divergence back. One file needs an alias to the domain `DataType` so that this enum is used and not a clashing one. The `VARTYPE_GROUP` checks move to V_SIMPLE and V_FB, and `RowNo` needs an int cast.

A test should pin down one exported record per scalar type and check its node id. It should check that ANY_STRUCT with `IsSdt` set gets namespace index 1 and without it keeps the default. It should check that only the retain class sets 0x04. It should also check that struct and FB definitions leave the node id untouched.